The backup config path helper stores the common application data folder in a variable called currentUsersFolderPath. That name suggests a per-user location, which the path is not, and it misleads anyone reading or changing the backup logic. The name should say what the value really is, and behaviour must not change.

GetBackupConfigFilePath in BaseConfigLoader reads Environment.SpecialFolder.CommonApplicationData. That is the machine-wide data folder shared by all users. It then appends VersionControl, UpdateSystem, backup and plugins. After that it adds the work folder name, which comes from PluginContext.Integration.GetConfigsDirectoryPath(), and finally ConfigFileName. The local holding the first value is named currentUsersFolderPath. The code is correct, but the name points to the per-user application data folder. Someone reading it could "fix" the code to match the name and move backups without meaning to.

I'll rename the local to commonAppDataFolderPath and update its one use in Path.Combine. I won't change which special folder is used, because backups that already exist depend on this location. This belongs with the other naming cleanups I'm doing nearby, such as the port1 locals and the mislabeled phone parameter. A test, if one is wanted, should only check that the resulting path still starts at the common application data folder.